The import template code for goods (towary) compares field ids against bare numbers: 211 to 304 for the price fields, 701 and 702 for component symbols and quantities. The same happens elsewhere in the import code with document types and other field ids. These literals hide what they mean and would silently break if the field enum were ever renumbered. I want these checks and calculations expressed in terms of the field enumeration itself, so the code reads by meaning and stays correct with the enum. Behaviour for existing templates must not change.

Right now this file decides which template rows are price fields with the test nazwaPola >= 211 && nazwaPola <= 304, and it makes the same test on item.Id in two places while building items and grid columns. It works out the price level as (item.Id - 211) / 10. Component rows are found with >= 701 plus an odd or even check. The captions "Symbol składnika" and "Ilość składnika" are numbered with offsets 701 and 702. The nearby comments already explain each number in terms of a field: 211 is the first net price, 701 is the first component symbol, 702 is its quantity. So the meaning lives in comments and not in the code.

The cause is plain use of magic numbers. eImpTowary already has members for these ids. The case labels in the caption switch use eImpTowary.IloscSkladnika1 and others, so the enum is clearly meant to be the single source of truth. The other files touched in the same sweep point the same way. They switch the ZK document type, the DokDok field type, the contractor and warehouse symbols, Uwagi, NumerOryginalu and the Cena1Netto to Cena1Marza ids to enum references, so this file should follow the same convention.

My approach is to replace each literal with a cast of the matching member. 211 becomes (int)eImpTowary.Cena1Netto and 304 becomes (int)eImpTowary.Cena10Marza. 701 becomes (int)eImpTowary.Skladnik1 and 702 becomes (int)eImpTowary.IloscSkladnika1. I could add named constants instead, but that would duplicate the enum and could drift from it. Casting keeps one definition.

The arithmetic stays the same on purpose. The step of ten per price level, the (nazwaPola / 10) * 10 rounding with offsets 1 to 4, the % 2 parity test and the divide-by-two numbering of components all still depend on the enum layout. Those are structural assumptions about spacing, not single ids, and the comments already state them. Wrapping them in helpers would go beyond this cleanup. Still, I need to check that Cena1Netto really is 211, Cena10Marza really is 304, Skladnik1 is 701 and IloscSkladnika1 is 702. If any of these differs, the swap is no longer neutral. The parity checks are a special case. nazwaPola >= Skladnik1 with an even id now catches 702 onward only because 702 > 701. That holds as long as IloscSkladnika1 = Skladnik1 + 1. The range test on prices is inclusive on both ends, and Cena10Marza must be the upper bound, not the Cena10Narzut member or some other last-level field. The twp_NazwaCeny1 + nrCeny lookup is unaffected as long as nrCeny comes out the same.

Nothing else in this file needs to change beyond the listed comparisons. The other import files get the matching substitutions in the same sweep, for example in the component value2 pairing and the combo descriptions for price levels. Those should be checked for consistency with the enum values too.

For testing, I would pin down that behaviour is identical. Several cases matter. Id 243 should still select rows 241 to 244 and map to price index 3. Ids 211 and 304 should be treated as price fields, while 210 and 305 should not. Caption generation should still give "Symbol składnika 2" for 703 and "Ilość składnika 2" for 704. Component pairing should still match 703 with 704 in both directions. A small assertion that the enum members keep their expected numeric values would also guard the layout assumptions the remaining arithmetic relies on.